The XML reader factory does not compile against the reader wrapper. Its two Create methods pass a byte array or an IData straight into XmlReaderWrapper, but the wrapper's constructor is private and takes a stream. Callers need both overloads to produce a working reader again.

Today the factory's Create overloads, one taking raw data and one taking IData, each check encoding for null and then call new XmlReaderWrapper(data, encoding). The wrapper's only constructor I'm working from takes a Stream and an Encoding, and it is private. So neither call matches an accessible constructor. I'm making that Stream constructor public so the factory can reach it. I'm not adding byte[] and IData overloads to the wrapper, because that would duplicate its null checks and setup. The factory then adapts its inputs itself. The byte array is wrapped in a MemoryStream. For IData I use data.GetStream().

Some edge cases still need a look. The raw-data overload's own null check on data probably sits above the encoding check, and that ordering should stay. I also need to check whether GetStream returns a fresh stream on each call. The wrapper should probably dispose the stream it is handed, and I still need to confirm that it does. Tests should cover both overloads: each should read a small document in the given encoding, and each should throw ArgumentNullException when given null arguments.